The timestamps in the device list and the event log use a 12-hour clock with no AM/PM marker, so an afternoon entry like 13:05 looks exactly like 01:05 in the morning. Entries should carry an unambiguous time of day so operators can tell when things happened.

Both places in this class that stamp the current time build the text from DateTime.Now. The device list update formats "hh:mm:ss dd.MM.yyyy" and the log entry formats "hh:mm dd.MM.yyyy". The lowercase "hh" is the 12-hour hour, and neither pattern has a "tt" designator, so morning and afternoon come out the same. Adding "tt" would also fix it, but its text depends on culture and may be empty or localized. Switching to the 24-hour "HH" keeps each field's width and layout, so it is the smaller change. I'll update the comment in the device list method to match.

Both methods need the change, or the grid and the log would disagree. The edge cases are midnight, which "HH" shows as 00 where "hh" showed 12, and noon, which stays 12. A test should format fixed times such as 13:05 and 01:05 and check that they differ, and that midnight comes out as 00.